The temperature report views no longer build. They compare the plant's measurement system against a Celsius member that the measurement-system enum no longer offers. Both constructors should again pick the correct "°C" or "°F" suffix, so that reported temperatures carry the right unit.

Both constructors in this report class set `_CorF` by testing `unitOfMeasure == eMeasurementSystem.UnitOfMeasureCelsius`. Everything else falls back to "°F". The enum now names systems rather than units. Elsewhere the code uses `eMeasurementSystem.UsCustomary`, so the old Celsius member probably no longer exists, and these two lines stop compilation. The fix is to compare against the member that stands for metric, `eMeasurementSystem.Metric`, and keep the "°F" fallback. I could test against `UsCustomary` and default to Celsius instead. I keep the current shape so that any unexpected value behaves as before.

The same rename touches the charting code. There the check becomes `UsCustomary`, and the conversion goes through `TemperatureValueConverter.ToUsCustomary`. That side is handled separately. I should still check which `eMeasurementSystem` this file resolves to, since the other code qualifies it with `BrineNex.Mobile.Entities`. A test should build each report with Metric and confirm "°C", then with UsCustomary and confirm "°F", for both the economy and the DHW constructor.